Shooting a tank or gun truck whose health script sits on the collider that is actually hit does not behave like shooting any other vehicle. One shot can be counted more than once, leave more than one impact mark, or also fall through to the body-part and surface handling that follows, leaving a soft-body impact on a vehicle. Every vehicle hit should do one shot's damage, leave exactly one iron impact on that vehicle and run nothing else. The barrel and landmine explosion test should also confirm the number of explosions.

In the hit handler in WeaponManger, the vehicle cases are separate ifs. Inside the Panzer block, a first branch handles the hit collider itself, and then a separate if tests GetComponentInParent<PanzerManager>. GetComponentInParent also finds a component on the object itself, so when the script sits on the hit collider both branches run. That means two lots of damage and two impact clones. The GunTruck_Ammo block has the same shape, and its first test looks for a PanzerManager although it then reads VehicleAmmoManager, which looks like a wrong type. After the vehicle blocks, the body-part, explosive and surface chain starts with a fresh if, so a vehicle hit probably also reaches the surface fallback and spawns Impact_SoftBody.

I am going to join the whole thing into one else-if chain: the self and parent branches inside each vehicle block, the vehicle tags themselves, and the body-part chain after them. Then at most one branch runs per shot. I will also fix the GunTruck_Ammo self-check to look for VehicleAmmoManager. I prefer this to adding guard flags, because the comment already describes the later part as one chain, and extending that chain keeps the rule simple.

In the tests I will add two cases, Hull and Cargo, where PanzerManager or VehicleAmmoManager is attached straight onto the collider that is hit. Each case sits at its own height offset. After one shot the test asserts health of 80 and a health bar fill of 0.8. It asserts exactly one Impact_Iron clone under the vehicle's root; I compare roots because Hull and Cargo are probably children of a larger object. It also asserts that no Impact_SoftBody clone exists. Separately, the explosion test should count exactly three Explosion clones instead of only checking that one exists. I still need to check which explosions make up those three.